The protocol-running code is cluttered with casts that do nothing: objects cast to the type they already have, literals cast to the return type, a float result cast to float again, and a stray double semicolon in the index getter. The compiler and analysers flag these, and they make readers wonder whether a conversion is doing real work. I want this file tidied so that only meaningful conversions remain. The related spots in the calibration and event-dispatch code should be tidied the same way. Behaviour must not change at all: progress, resumed state, ramp-rate loading and timings must stay exactly as they are.

At present the file has several conversions that add nothing. The `CurrentIndex` getter ends in `return _currentIndex; ;`, which is an empty statement. Both places that compute `currentProgress` wrap `Math.Min(1f, ...)` in a `(float)` cast. The second argument is already cast to float and the first is a float literal, so the float overload is chosen and the result is already float. The resume logic casts `tcState0` and `tcState1` to `TCState` before reading `RecordTime.Ticks` and before assigning to `context.ResumedTcstate`. The ramp-rate loader casts the result of `Storage.LoadXml<RampRatesConfiguration>` to the type it was asked for. `ReadTemperature` and `ReadAmbientTemp` return `(decimal)0` and `(decimal)25`. The wait instruction built from a slice sets `EstimatedTime = (int)slice.Duration`.

The cause is just accumulated noise. None of these conversions changes a value or picks a different overload. I read the casts on the TC states as meaning the variables are probably already typed `TCState`. The generic loader probably returns its type argument directly, and `slice.Duration` is probably already an `int`, since the same value is assigned to `WaitTime` without a cast. I still need to confirm each of these against the declarations. The simplest check is that the file still compiles with the casts gone. If one of those types were wider, removing its cast would be a compile error rather than a silent change.

I'm only deleting the casts. I'm not changing types or restructuring anything. I could simplify the `ticks1 > ticks0` branching or the nested null checks around the resumed state, but those choose which record wins when the times are equal. That choice is behaviour I don't want to touch in a cleanup. I do drop the redundant outer parentheses around `(SetTemperatureInstruction)currentInstruction`. That cast itself stays, because `currentInstruction` is the base instruction type and it is a real downcast.

Literals and arithmetic need care. Returning the integer literals 0 and 25 from a `decimal` method relies on the implicit int-to-decimal conversion, which is exact, so the returned values are identical. In the calibration code in the other file, `(heatingVal - 1000.0m) / 1000.0m` works without the `(decimal)` cast only if `heatingVal` is an integer or decimal type. Then it is promoted to decimal, if it is not one already, before the subtraction and nothing is lost. If it were a floating type, mixing it with a decimal literal would not compile, so the compiler catches that case. The `autoCalDuration` assignments only lose parentheses. The event dispatch passes `parameters` directly, which relies on the implicit conversion to `object`; that is the same call.

Alongside this file I am making the matching edits elsewhere. These are the `(Object)parameters` argument to `AutomationServer.Instance.DispatchEvent`, the `(decimal)` casts on the EEPROM heating and cooling values, and the parenthesised `DateTime.Now - this.autoCalStartTime` assignments. Nothing else should need to change, since no signature changes.

Tests should pin the values that a careless edit here could shift. Progress at dequeue should stay 0 when the total and the remaining time are both 600 s, as the comment says. It should stay capped at 1 when the remaining time goes negative during the sleep-timer ticks. When both stored TC states exist, the resumed state should be the one with the later `RecordTime`, and `tcState0` should win on a tie. If only one exists, it should be chosen. The EEPROM calibration should still map 1050 to 0.05, 950 to -0.05 and 1000 to 0, as that comment documents. The default temperatures should still read 0 and 25.